The grid form's event handlers decide what a row may do by comparing `VoucherType` against bare integers: 1, 2, 3, 4, 5, 6, 8 and 10. A reader has to remember which number means remittance/EFT, virement, check, bill, credit-card slip or per diem, and a typo would go unnoticed. The codebase already has a `TransactionVoucherType` enum for these kinds, and sibling code is moving to it.

These checks should read in terms of the named voucher types. Every rule must behave exactly as it does now: check/bill lookup, currency handling, and which codes are locked for which types.

Today this form branches on raw voucher-type numbers in several handlers. The check-bill lookup compares `VoucherType` with 4 to pick the check tables over the bill tables. The opposite-currency path runs only for types 2 or 1. Customer-code selection returns unless the type is 1. The bank-code button returns for types 8 and 10, and, unless Delete was pressed, also for 3, 4, 5 and 6. Project and accounting-reference codes are locked for 4 and 5. Salesperson codes are locked for 4, 5 and 10. Nothing is broken in behaviour. The problem is readability and drift: the meaning of each number lives only in the comments, and the related processing and button-edit code is being moved to `TransactionVoucherType` at the same time. Leaving this file on literals would make it the odd one out.

The need is plain: express each comparison through the enum, with no change in outcome. I map 1 to `RemittalOrEft`, 2 to `Virement`, 3 to `BankTransaction`, 4 to `CheckTransaction`, 5 to `BillTransaction`, 6 to `CreditCardSlip` and 10 to `PerDiem`. That matches how the processing code pairs these names with the same numbers. Before relying on it, I still want to check the enum's declared values to confirm each member's underlying value equals the literal it replaces. The file needs a using for `eLogoBanking.Common.Models.Enums`.

The row value is an int, read either as a property or via `Convert.ToInt32` on the cell value. So the natural form is to cast the enum member with `(int)`. The other form already in the code is `Convert.ToInt32(TransactionVoucherType.X)`, which a neighbouring handler uses. It works, but it is noisier and boxes the enum for no reason. I am switching that neighbour to the cast as well, so every call site reads the same way. I considered changing the row's property type to the enum. That touches the model, data binding and grid cell values, which is far wider than this cleanup. The int comparison with a cast keeps the data contract untouched.

Type 8 in the bank-code check stays a literal. I am not certain which enum member, if any, corresponds to it, and guessing would risk silently changing which rows can take a bank code. I would rather leave it readable-but-numeric than wrong, and revisit it once its meaning is confirmed. The comments that mention type numbers ("voucher types 4 and 5" and so on) remain accurate, so I leave them.

Edge cases are mostly about ordering and negation. The bank-code condition mixes an ERP fiche check with type comparisons, and the opposite-currency condition pairs two types with `||`. The customer-code guard uses `!=`. Each must keep its operators and grouping exactly, so only the right-hand operand changes. The `DebitOrCredit == "A"` branch inside the check lookup is unaffected.

A test should pin down that behaviour is identical. For each of the handled types, including 8 and an unrelated value such as 7, the same handlers should return early or proceed as before. A simple assertion that `(int)TransactionVoucherType.CheckTransaction == 4`, and likewise for each member used, guards against someone renumbering the enum later and quietly changing these rules.